After coefficient merging, a row's groups are re-keyed by a GUID taken from each group's JSON, and tabular container rows are re-keyed by a GUID of the row Id's JSON. The keys no longer match those that later deltas carry, so updates are not found. Two groups with identical JSON also cause a duplicate-key exception. Groups and rows should keep their own keys after sorting.

Right now, after merging a delta into a row, the code orders `row.Groups` by `Id` and rebuilds the dictionary keyed by `Utils.ObjectUtils.GuidCached(g.ToJson())`. That GUID has nothing to do with the key the group was merged under, so the next delta that looks a group up by its real key misses it. It probably adds a duplicate or drops the change instead. Worse, two groups whose JSON happens to be identical produce the same GUID, and `ToDictionary` throws. Tabular rows have the same mismatch: they are re-keyed by a GUID of `r.Id.ToJson()`, while every other row is keyed by `Id`.

The simplest fix is to keep the existing keys. For groups I order the key-value pairs by `Value.Id` and build the dictionary from `Key` and `Value`. For tabular rows I key by `r.Id`, as the non-tabular path does. The sort keys there are all constants, so the order stays as it is. Keys that already exist are unique, so the duplicate-key throw goes away. Tests should apply two deltas in a row and check that the second updates the same group or row rather than adding one, and that identical-JSON groups no longer throw.